The end-to-end popup test never exercises the title. The sample program that the test launches doesn't make the title clickable, so a click there is never checked to raise its event alongside the content and close clicks. The drag test also only checks that moving the dialog works. It should confirm that a move leaves nothing behind that breaks a later resize drag from the grip.

The first popup test starts the sample program and centres a 373×136 origin on the primary screen. It then clicks two offsets, the content at (228, 80) and the close button at (356, 35), and expects exactly "ContentClick: skin2" then "CloseClick" on stdout. The sample never sets `TitleClickable`, so the title click path gets no coverage. I will set `dlg.TitleClickable = true` in the sample before `SetSkin` and `Show`. In the test I will add a first click at (160, 44), which is probably on the title text. The expected output becomes "TitleClick" followed by the existing two lines. Order matters here, because the test reads the whole stream and compares it exactly.

In the drag test, the dialog is dragged from (30, 30) and moves by (-100, -80), and `content` stays null. I want to pin down that this move releases the pointer capture. So I follow it with a drag from the grip at (230, 134) by (50, 40), which should end outside the window. The dialog must still resize, to 290×190, so it probably measures 240×150 before that second drag. A capture left over from the move would leak into this drag and the size check would fail.